The document item panels no longer line up with the current data model for price kinds, warehouses and GTU codes. A price kind's entry on a material is now identified by its Guid, a warehouse by `ID`, and a GTU code by its `Wartosc`. Until this is fixed, the panels do not build against the model, so users cannot add document lines. Price kinds, warehouse access checks and GTU code collection must keep working as before: matching entries are picked up, and the existing defaults apply when nothing matches.

When a material is chosen, the line-editing code fills the item's net or gross price and VAT. In the net-mode sales branch it fills `Pozycja.CenaNetto` and `Pozycja.VAT`. In the gross-mode sales branch it fills `Pozycja.VAT` and `Pozycja.CenaBrutto`. Each value is looked up in `material.Ceny` by comparing the entry's `IdRodzajuCeny` with `rodzajCeny.Id`. The warehouse button looks up the cached warehouse with `x.Id` before checking the user's access. The GTU collection step finds the cache entry with `x.Kod`. All three use member names that the current cache and model types no longer expose the same way. Price-kind entries now carry `GuidRodzajuCeny`, and the price kind itself is identified by `Guid`. Warehouses expose `ID`. GTU entries expose `Wartosc`.

The fix is to point each lookup at the identity the model now provides. I match price entries by `GuidRodzajuCeny == rodzajCeny.Guid` rather than keeping an integer-id path. The related panel change already resolves the default price kind by Guid, using `CCommonSettings.DomyslnyRodzajCenyZakupu` and `DomyslnyRodzajCenySprzedazy`, so Guid is the key that flows through. For the warehouse, `ID` is the value the combo items are built with (`m.ID`), so comparing it against `DataGettingHelper.ToInt(cmbWarehouse.EditValue)` matches items to themselves. For GTU, the code already copies `k.Wartosc` into `KodGTU`, and the duplicate check compares `KodGTU` to `_kodPKWiU`. Matching on `Wartosc` therefore keeps the lookup and the stored value consistent.

Edge cases stay as they are. If `rodzajCeny` is null, the predicate never matches and the values fall back to `CenaSprzedazyNetto`, `CenaSprzedazyVat` or `CenaSprzedazyBrutto`. The same fallback applies when no entry carries the selected Guid. A selected warehouse id that matches no cached warehouse still skips the access check and opens the selector. The GTU lookup uses `First`, which throws if the code is absent from the cache. That risk was already there and deserves a separate look. I keep the same predicate for the price and the VAT in each branch, so both always come from the same entry.

Other places need the same alignment: the quote panel's discount band and sort column, default price-kind resolution, the exempt VAT rate handling, the warehouse filter, and the stock tooltip's item match and quantity sum. Probably more code in the project references the old names, so a full build is the real check.

Tests should cover these cases:
- A material with a price entry for the selected kind's Guid fills net and VAT in net mode, and VAT and gross in gross mode, from that entry.
- A material without such an entry, or with no selected kind, gets the default selling prices.
- Selecting a known warehouse runs the access check.
- Collecting GTU codes for lines with a known code adds one entry per code, with the cached `Opis`.